SGTIN-96 encoding rejects a 12-digit GS1 company prefix and returns no partition for it, even though such prefixes are valid and map to partition 0. Items from companies with 12-digit prefixes therefore cannot be encoded. The accepted range should run from six to twelve digits.

Sgtin96.GetPartition currently bounds the company prefix length between MinAllowedCompanyPrefixDigits (6) and MaxAllowedCompanyPrefixDigits (11), so a 12-digit prefix is treated as out of range and yields null. The existing tests encode that assumption: 11 digits gives partition 1, 6 digits gives partition 6, and both a 5-digit and a 12-digit prefix have no partition. The SGTIN-96 partition table, however, starts at 0 for a 12-digit company prefix. The cleanest fix is to raise the upper bound to 12 instead of special-casing that length, assuming the partition is derived from the length. Whether the item reference bit width works out for partition 0 probably still needs a check elsewhere in the encoder.

The tests need to change as well. The theory for partitions gains a 12-digit prefix that expects 0. The negative theory now uses a 13-digit prefix in place of the 12-digit one, keeps the 5-digit case, and is renamed to describe the six-to-twelve range.